The logging window can never really close. Every close is cancelled and turned into a hide, so application exit or Windows shutdown is blocked or left with a live hidden form. Logging before the form is first shown also fails, because the event handler marshals onto a window handle that does not exist yet. The window should still hide when the user closes it. It should close properly on exit or shutdown, and early entries should just reach the log files.

Today LoggingForm_FormClosing sets e.Cancel and hides the window for every close reason. Hiding is right when the user clicks the close box, because the form and its LoggingMessageEvent subscription stay alive and can be shown again. For an application exit or a Windows shutdown, though, cancelling keeps the form from ever being disposed. So I only cancel and hide when CloseReason is UserClosing, and I let every other reason go through. Once the form is really closed it must stop receiving entries. I handle FormClosed and unsubscribe Instance_LoggingMessageEvent from LogManager.Instance, so the logger no longer holds a reference to a disposed form.

Instance_LoggingMessageEvent calls BeginInvoke, and that needs a window handle. Before the form is first shown there is none, and BeginInvoke would throw on whatever thread did the logging. After disposal the handle is gone too. An IsHandleCreated check that returns early covers both cases, and the entry then goes only to the log files. A test should log through a form that was constructed but never shown and still find the entry in the log file. It should then show a form on its own thread, call Application.Exit, and assert that the thread ends and the form is disposed.